Purchase quotes can't be read today: the quote contracts carry only a UID, and nothing returns them. A quote is stored as a PurchaseOrder row of status Quote, and the purchase order endpoints currently return those rows as orders too. Quotes should be readable per layout (service, item, professional), individually and with OData filters. Purchase order reads should no longer return quotes, and a quote's UID should not resolve as an order.

Right now the purchase order query helper reads every PurchaseOrder row. GetPrimaryKeyQuery matches on Uid alone, and the list query is narrowed only by the layout filter and the OData filter. Because a quote is a PurchaseOrder row of status Quote, quotes leak into the order reads. They share the order's lines, amounts, tax and supplier, and the forms engine prints them from the same row. So I don't want a separate quote query. I want the order helper to read only orders by default and to be able to read quotes when asked.

I'll add a protected virtual IPredicate StatusPredicate to the base helper. By default it is Status != Quote. It gets ANDed into GetPrimaryKeyQuery and also into the list query, next to the filter predicate. The quote helper can then subclass the helper for each layout and override the predicate to Status == Quote. That way it inherits the lines, the OData handling and the document lookup without duplicating any of it. A flag or constructor argument would also work, but an override keeps the default behaviour unchanged for every existing subclass. Tests should check several things: a quote is returned per layout with the right totals; the quote is absent from the other layouts; an order UID returns null from the quote repository; a quote UID returns null from the order repository; and a document request for an unknown quote throws ResourceNotFoundException.